When a player or level-piece bundle is already in the cache at version 5, LoadAssetsBundle reads it straight away without waiting for it to finish loading. So on a launch after the first, preloaded pieces can be missing or broken. Cached bundles should load as reliably as downloaded ones, so GetAssets returns the right asset once isLoadAssetsOver and LoadAssetsOver report done.

Right now the loop checks Caching.IsVersionCached(path,5). If the bundle is missing it starts the FromNet coroutine. If it is cached it calls loadPlayerAssetsBundleFromCache or loadLevelComponentAssetsBundleFromCache as plain methods. Those methods build a WWW with LoadFromCacheOrDownload and then use bundle.assetBundle right away. That only works if a cached WWW is done immediately, and it isn't. A cached bundle still takes frames to load, so the dictionary gets filled from a request that hasn't finished. I'll turn both cache methods into IEnumerators that wait with `while(!bundle.isDone) yield return null`, just like the download path, and start them with StartCoroutine. The rest of each method, filling the dictionary and unloading, stays the same. The file's header and summary comments also need updating, since they currently say cached bundles load at once.

The test has to reproduce a real second launch. First I load UIGameEnter and run a few frames so every bundle ends up cached. Then I clear the private static _instance with reflection and add a new LoadAssetsBundle so a new preload runs. I call Scenes.LevelPieceBundles on it and step a few frames. After that, both isLoadAssetsOver and LoadAssetsOver must be true, and GetAssets("2101") must return an asset named "2101".